The esSizer page code-behind has accumulated small bits of noise that show up as compiler or analyzer warnings and make the code harder to read. There are stray double semicolons after some `double.Parse` statements. One "Calculated!" message box stores its result in a local variable that is never read. A few sibling pages have the same kind of leftovers. The cleanup should make no change in behaviour: every calculation, displayed value and dialog stays exactly as it is. The only aim is for the code to read cleanly and stop drawing warnings.

Today the move-time calculation that fills tbRack17 and tbRack18 ends in an extra empty statement (`; ;`). So do both branches that compute reqCont from rmsTorque and motorValues[4] before writing outParameters[20]. The empty statement does nothing, but it looks like something was deleted by mistake and it trips the usual "possible mistaken empty statement" warning. In the calculate handler, the result of the "Calculated!" MessageBox.Show is assigned to messageBoxResult, which is never used. The dialog only has an OK button, so there is no result worth checking, and the variable just causes an unused-local warning.

The fix is to delete the stray semicolon and to call MessageBox.Show as a plain statement. I could have discarded the result with `_ =`, but nothing ever inspects the return value, so a bare call says the intent more plainly. The same unused-result pattern, with the local named mbr, appears in another page's handler, so I'll tidy it the same way. A third page copies motorValues[0] into a tempJM local only to parse it twice. Using motorValues[0] directly there is equivalent, because the null check just above has already replaced null with "0".

I must not change semantics along the way. The reqCont branches still divide by motorValues[4]. When it was null it is set to "0" first, and that division still yields Infinity or NaN rather than throwing. I'm leaving that alone, since it's outside this cleanup. There's nothing new to test. A quick check that the page still builds, that the numbers shown in tbRack17, tbRack18 and outParameters[20] are unchanged, and that the warnings are gone is enough.